The lobby and match test classes label themselves and their tests with "Job N" numbers, such as "Jobs 10 to 14" or "// Job 12". Those numbers refer to a numbering that nobody reading the tests has, so they tell a reader nothing. The comments should name what each class covers in plain words, and the bare job markers should go, so the files read on their own.

Right now the header comment on LobbyMiscTests reads "Jobs 10 to 14: news and season alerts, the back key, binding, free coins, localization at start." A "// Job 10" through "// Job 14" line also sits above each job's first test, or above the binding helper for Job 12. The job numbers point at an external list that the code never defines, so they are noise. Each test name already says what it checks, for example EnteringShowsNewsAndSeasonAlertsAndTheNewsLinkOpens, TheBackKeyAsksToQuitAndYesQuits and AChineseDeviceStartsInSimplifiedChinese. Keeping the numbers risks them drifting from reality if tests move or get renumbered.

I could renumber the jobs or point the markers at a real document. But the descriptive part of each header already carries the meaning, so I'll keep that wording and drop the numbering. The header becomes the topic list alone. I'll delete the per-test "Job" comments outright, including the one above the BindFromTheOptions helper. The same cleanup applies to the sibling test classes: ShopTests, HeroAndBoxTests, MatchFlowTests and probably others. Their headers should read as plain topics, such as "The shop and the coupon." I still need to search the test project for any remaining "Job" references. Only comments change, so no test behaviour shifts and there is nothing new to pin down. The suite should just compile and pass as before.